Benefit codes in Output_BenefitsAvailable come back with trailing null characters or padding from the engine's fixed-size result buffer. That breaks comparisons and display for callers. Each entry should contain only the actual code, ending at the first null, with trailing padding removed.

Today, for each of the first Output_ResultCount results, the loop takes cma.results[ii].szOtpRlt and turns the whole char array into a string. The buffer is fixed-width, so any unused tail comes along with the code. That tail can be '\0' characters or padding spaces. The doc comment on Output_BenefitsAvailable even warns about it, and callers comparing against "ABC" get a mismatch. I still need to check what other callers do with these strings.

I'll find the first '\0' with Array.IndexOf and take the characters before it. If there is no null, I fall back to the full length so a code that fills the whole buffer is not cut. I'll then call TrimEnd to drop trailing whitespace. I considered only trimming, but TrimEnd on its own does not remove '\0', and stopping at the first null also leaves out anything stale after the terminator. Leading characters stay as they are. The doc comment has to be updated to match. A test should cover a null-terminated buffer, a space-padded buffer, a full buffer with no null, and an empty buffer that gives an empty string.